When a payment notification arrives for a phone number that has no account yet, the member account created for it gets the same fixed default password every time. Each of these auto-created accounts should instead get its own unpredictable password, so no one can sign in with a shared default.

The background controller that builds the new Users record from the notification sets Password to EncryptionHelper.StringToMD5("888888", 32). That gives every account made this way an identical, well-known stored hash. The admin-site test that drives /api/notify_url even asserts this, checking that the stored Password for the phone equals Md5("888888"). I could leave the password empty or null, but login and other code probably expect a 32-character MD5 string in that column, so that needs a look and seems riskier. Instead I'll hash a fresh Guid.NewGuid().ToString("N") through the same helper, which keeps the stored format unchanged while making each value unique.

Members created this way then have no password they know, so they probably need a reset or set-password flow. I still need to check whether one exists. In the test I'll invert the assertion so the stored value must no longer equal Md5("888888"). The surrounding checks stay as they are: the sign errors, the zero-amount rejection, BookNum of 5 and the "500|95" project totals.